When requisition keys are set to manual and the requisition field is left blank, the validation message "Requisition is required" is raised as a post error. It is really a plain input validation problem, so it should appear the same way as other field-check errors instead of looking like a failed posting.

Right now, when tbRequisition is blank after trimming and GlobalInfo.Info.ReqKey.Auto is Manual, the validation calls Window.mBoxPostError("Requisition is required") and returns Exit. Nothing has been posted at that point. The supplier check just before it runs through gmdlChecks.CheckSupplier, so showing this message as a post error is the odd one out. I'm switching the call to Window.mBoxError and keeping the same text and the same early return. That way the user sees an ordinary error box and the control flow stays exactly as it is. Automatic key mode still lets a blank requisition through, and Post.PO is still assigned afterward.

I considered reworking the check into a gmdlChecks helper like CheckSupplier, but that goes beyond the need. A swap of one call is enough. I should still take a look at how mBoxError and mBoxPostError differ, for example in title or logging, to make sure nothing depends on the post-error path. A test should cover a blank or whitespace-only requisition in Manual mode and confirm that the plain error box appears and Exit is returned. It should also confirm that Auto mode still continues.